When a workstation marks a door as in use, the door is not reserved for that station. Its CodigoPosto should be set to the station's Posto so that other stations can tell the door is taken and avoid working on it at the same time.

Today MarcarEmUso reads whether the door has an attachment, so TemAnexo can be checked afterwards. It then runs dadosSql.ExecutaSql(sSql) inside a Try and returns True. Nothing builds a reservation statement before that call, so it probably just reuses whatever sSql the earlier read left behind. The door's row never gets the station's code. I'll build the statement right before the execute by formatting Fabricar_Marcar with the Posto, iAnoPP, iPP and iNoOf. I still need to check that the placeholder order in Fabricar_Marcar matches these arguments, with the Posto first.

ExecutaSql takes a finished string, and the surrounding code formats its SQL this way, so I'll keep String.Format rather than add parameter support just for this call. That means the Posto has to go in as a quoted N'' literal with any single quotes doubled. A test should check that after MarcarEmUso the row for that PP, year and order number carries this station's Posto. It should also check that a Posto containing an apostrophe still writes correctly.